The Papyrus compiler wrapper has two failure modes. If the asynchronous compile fails, for example because the compiler executable is missing, the error comes back on a pool thread and takes the whole program down. A compiler that writes a lot to standard output while standard error is still open can also hang the compile forever. The wanted behaviour is that a failed background compile is reported in the trace and the program keeps running, and that chatty compilers finish normally.

The async completion callback calls caller.EndInvoke, which rethrows whatever Compile threw. It runs on a thread-pool thread with nothing catching it, so an exception there ends the process. I'll wrap EndInvoke, send the message to Trace.TraceError prefixed with "Compilation failed !", and return without raising OnCompilationFinished, since there is no result to hand on. Catching inside Compile instead would hide failures from synchronous callers, so the guard belongs only in the callback. A test can point the compiler setting at a missing executable and wait for that trace message.

In Compile, the code reads standard error line by line until it ends and only then calls ReadToEnd on standard output. If the child fills the stdout pipe buffer first, it blocks writing, never closes stderr, and we wait on each other. I'll start ReadToEndAsync on standard output right after Start, keep the stderr loop as it is, and take the task's Result afterwards. That is simpler than event-based reading. A test using /bin/sh running "yes | head -n 50000" should finish within the timeout and give 100000 characters of RawMessage.